In the PercentDamage description-building loop, the counter that tracks extra PercentDamage copies is called `ending`. The name says nothing about what it counts, so a reader has to lean on the comment to see why only the first copy switches damage to max HP. Rename it to something self-explanatory without changing behaviour, in line with similar cleanups in other modules.

The loop in PercentDamage walks `modules` and sets `firstOccurrence` when it meets its own type. For each later PercentDamage module it checks whether the counter is still below 1. On that first extra copy it adds the MOD/PercentDamage entry to `descModifiers` and sets `FromMaxHp`. On any further copy it adds a `modRelationships` entry marked false. The counter then goes up either way. So the variable counts extra copies and has nothing to do with an "ending". I'll rename it to `extraCopies` in the for-initialiser, the `< 1` check and the increment, and update the comment to match. Leaving the name and only adding more comment would leave the code itself unclear.

This is a pure rename of a loop-local, so nothing outside the method refers to it. The same pass renames unclear locals in ChainAttack, DamageFromEnergy, DesolatorOnHit and SlowOnHit. A test should confirm that with zero, one and two extra PercentDamage copies, the description text, `FromMaxHp` and `modRelationships` come out exactly as they did before.